Two problems show up around saving and logging in. A legend hero that has been shrunk to mini form loses its legend and mini stat changes and its current wounds after a save and reload. A login rejected with code 101 leaves the loading panel stuck on screen. Both should behave correctly, and tests should guard them.

On load, the hero's PerformLoad calls UpdateFromBase, which takes the base stats again. Nothing then reapplies the legend or mini changes. Hp and mp are probably reset as well, so a wounded mini legend comes back as a plain, fully healed hero. The fix is to save hp, mp and miniCount first, refresh from base, then call MakeLegend if isLegend. After that, zero miniCount and call MakeMini once per saved level, then restore hp and mp. Zeroing first matters, or MakeMini would count on top of the saved value. My test builds a legend hero (the third Hero constructor argument is probably the legend flag), shrinks it once and sets hp to 1. It compares hp, hpMax, mpMax, attack, gold and miniCount before and after Reload(Save(1, 1), null).

In AccountManager, the login branches for code 101, codes 300 to 302, and codes 1 to 99 return early without closing LodingPanel. Each should call EndProcess before it shows its box or returns. The existing 101 login test should also assert that the panel's gameObject is inactive after the box is pressed.